When a player logs back in, the PvP attack popup forgets the squad they sent into their last battle, so they have to pick the same heroes again every session. The server already keeps that squad in the player's state, so it should be offered again right after login. Other flows that cross a login also need coverage: a defender reading the battle log and taking revenge on the attacker, and a watchtower's defensive assignment surviving a new login and actually facing the next attacker. The test helper that simulates a new login also needs to start each login with fresh UI roots.

The `Player` constructor reads `DefenseLeaders` and `DefenseTroops` out of `playerData`, but it does nothing with the squad the player last sent into an attack. That squad reaches `PvpManager` only during a session, through an actual attack, so after a fresh login the `AttackPopup` has nothing to preselect. The player's state from the server probably already has `PreferredLeaders` and `PreferredTroops`. They are simply never applied on load.

My fix is to have `Player` pass that pair to `ServiceLocator.PvpManager.SetPreferredAttackConfiguration` while it parses the player data, and only when `PreferredLeaders` is present. A brand-new player has no such key, and reading it without the guard would push an empty or broken configuration. I read `PreferredTroops` together with it, assuming the two are always written as a pair. I still need to check that `StringsOf` tolerates a missing troops key. I pass `false` as the third argument. Its exact meaning needs a look, but it is probably what keeps this load from being treated as a fresh user choice that gets sent back to the server. The other option would be to keep the squad as a field on `Player` and have the popup read it from there. I'm not doing that, because `PvpManager` already owns the preferred configuration during a session, and one owner is simpler than two that can disagree.

The test helper `StartAs` in `PvpTests` creates new `UI Root (HUD)` and `UI Root (Gameboard)` objects on every call. It never removes the old ones. Once a test logs in twice, the first login's HUD stays in the scene, and `Object.FindObjectOfType<TownHUD>()` may return that stale instance instead of the live one. Destroying the previous roots with `DestroyImmediate` before creating new ones makes each login behave like a real app start. This matters for every test that relogs, not only the new ones.

In the existing relogin test I'll add a step after the trophy and food checks. It waits for a `TownHUD`, taps `PvpButton`, and asserts that the shown `AttackPopup` offers exactly `h1` as `Leaders`, which is the squad sent earlier in that test. This pins down the main behaviour: the squad comes back from server state alone, with nothing left over in memory from the previous session.

I also want two flows that cross a login. In the revenge test, Aldric skips two opponents to reach Dorran and wins. The server clock then moves forward ten minutes, and Dorran logs in. The test opens the log from `DefenseCompletePopup` and expects a `BattleLogEntry` naming Aldric. It taps revenge, picks the knight, and selects the opponent. The opponent view must show Aldric with `FindNextRoot` inactive, since a revenge target should not be skippable. After Dorran wins and logs in again, his single `DefenseHistory` entry must have `HasBeenRevenged` set.

In the watchtower test, Dorran taps fixture `f13`, opens its defensive menu, and assigns the knight and the bard. After a relogin, `DefenseLeaders` must be `h9`, `DefenseTroops` must be `h10`, and the fixture's `Defensive.HeroIds` must hold two entries. The clock then moves forward and Aldric finds Dorran. The combat manager's defense entries, sorted, must be `h10` and `h9`. That shows the saved assignment reaches real combat rather than just the UI. Both tests depend on the UI-root cleanup to find the right HUD after each login.